On the batch scheduling form, choosing a faculty who has a running schedule and then switching to a faculty who has none still leaves the first faculty's schedule as the one being edited. Saving the second faculty's students then changes the first faculty's schedule instead of creating a new one. The grid also loses rows when a faculty has more than one running schedule, and adding a student with several admission courses fails with an error. Each faculty should get its own schedule, every student should appear, and multi-course students should be addable.

When a faculty is chosen, the handler clears the grid and resets lblAddId to "0" so that no stale admission id carries over. It does not reset txtId. I expect txtId holds the id of the schedule that was loaded and that saving uses it to decide between updating and inserting, though I still want to check the save path. If it does, picking a faculty with a running schedule sets txtId, and picking a faculty without one leaves that value in place. The next save then writes into the first faculty's schedule. The fix is to reset txtId to "0" next to the lblAddId reset, before the loop that fills things in for running schedules. A faculty with no schedule then starts clean, and a faculty with one still gets its id set by the loading code that follows.

The grid has a second problem. The loop over running schedules walks each schedule's Batch_Schedule_Details with index j, calls Rows.Add(), and then writes every cell through Rows[j]. For the first schedule that works. For the second schedule j starts at 0 again, so its details overwrite the rows already filled, and the rows added at the end stay empty. I will keep the index that Rows.Add() returns and write every cell through it. Because the grid is cleared first, that index starts at 0 and runs on across schedules, so srNo becomes that index plus one and the numbering runs straight through instead of restarting per schedule. Building a separate counter is an option, but the returned index is already exact and cannot drift from the grid.

The third problem is in the path that adds a single student. It looks up the admission's course with SingleOrDefault on Addmission_Courses filtered by Add_ID. An admission with more than one course makes that throw, and the catch turns it into a message, so such a student can never be added. The grid loaded by faculty already takes Addmission_Courses[0], so FirstOrDefault matches that behaviour. Neither place applies an ordering, so "first" means whatever order the data comes back in. That is no worse than now, and both paths at least follow the same rule. The null check after the lookup stays as it is.

Edge cases. A faculty with no running schedule should leave the grid empty and txtId at "0". A faculty whose schedules have no details adds no rows. The indexing change does not touch the way the admission courses list is read, so an admission with no courses would still fail at Addmission_Courses[0] during loading, as it does today. I am not changing that here.

Nothing else in the form should need to change. The save logic keeps reading txtId as before, and it now sees "0" for a faculty without a schedule. The test helper that drives the form should raise cmbfaculty_SelectionChangeCommitted after setting the faculty combo, as a user's selection would. Otherwise the reset never runs in tests.

The test I want saves a schedule for one faculty on a batch, then selects that faculty again so its running schedule loads, then saves students for a second faculty on the same batch. The test should then find exactly one Batch_Schedule row for each faculty on that batch. That pins down the txtId reset. The existing save test, which checks that the first grid row shows the student name, should still pass with the new row indexing.